On the contracts form, picking an owner or a client in the search window by double-clicking a row does not finish cleanly. The search window tears itself down while the grid is still handling the double-click. Picking should add the person and return normally to the contract.

Today, when Pertence is "fcontratos" or "fcontratos-clientes", the double-click handler in fbusquedapro passes the value of cell 9 to FormContratos (AgregarPropietario or AgregarCliente) and then calls Me.Dispose(). Disposing a form from inside its own grid's event handler destroys the grid and the window while the DataGridView is still in the middle of the double-click. If the search is shown modally, the ShowDialog call in the caller also loses a still-living form to return from. On Mono this is probably where things break, and the new contract tests now drive these searches by double-click.

Me.Close() is the normal way to end a dialog. It hides the form, lets ShowDialog return, and leaves disposal to whoever owns the form. I still need to check whether the contracts code disposes the search after it returns, or whether it reuses it. I am limiting this to the two contract branches. The "fliquidaciones-clientes" branch and the others still call Dispose and deserve a separate look. A test should double-click an owner and a client from a contract, then check that each is added, that the search window closes, and that no exception is raised.